When the start time is "11:45 p.m.", LoadTimeComboDuracion crashes with ArgumentOutOfRangeException because no later end-time slot exists. Users who pick the last slot of the day hit this error. Instead, the end-time combo should simply be left empty, with nothing selected.

LoadTimeComboDuracion fills the duracion ComboBox with the quarter-hour slots strictly after HoraInicio, up to "11:45 p.m.". It then unconditionally sets SelectedIndex to 0. The doc comment already admits the flaw: a start of "11:45 p.m." adds no items, so index 0 does not exist and the setter throws. Every other start time adds at least one slot, so only this boundary case fails.

I will set SelectedIndex only when Items.Count is greater than zero. With the guard, an empty list leaves nothing selected rather than throwing. I'd rather not add a dummy item or let the list reach past midnight, because either would give callers an end time that doesn't exist. I will update the summary to say that nothing is selected. Callers that read SelectedItem or Text after this call probably need checking for null or empty. A test should confirm three things: "11:45 p.m." gives an empty combo with SelectedIndex -1 and no exception, "10:00 a.m." still selects "10:15 a.m.", and a blank start still selects "00:15 a.m.".